The thread-safe buffer in the Util namespace has three methods with single-letter names: e, h and j. Every caller has to read the doc comments to learn what each one does. The methods should have descriptive names, and all call sites should use those names. Their behavior must stay exactly as it is.

The buffer class has three single-letter methods. According to its doc comments, e removes and returns up to length items starting at offset, and h returns up to count items from the front without removing them. j has no doc comment. Its signature is offset plus length, and the printer port calls it after parsing a frame, which suggests it discards a range. The cryptic names are the whole problem. In the printer port, dataBuffer.e and dataBuffer.h give no hint of whether a read consumes data, and that matters when ReadAvailableAsync is compared with the offset-based read. I'm renaming them to PopRange, Peek and RemoveRange. These names match the documented semantics and follow the List<T> convention for RemoveRange.

This is a pure rename. The locking and the method bodies stay as they are. The other call sites also need updating: ReadRange/ReadBytes in Util, GetBufferedRange/GetBufferedFrame in RawPort, and probably others, so I'll search the whole project for the old names. The compiler should catch any I miss. Existing tests need no new assertions, but they should still show that Peek leaves items in place and PopRange removes them.